Converting a list of objects to a DataTable breaks in two ways today. Nullable properties whose inner type is not resolvable by name get no usable column type. Properties that are null at runtime fail when the row is filled. The namespace-stripping helper also removes a kind of namespace match that should stay. All three should just work.

To build the columns, the list-to-DataTable conversion takes a nullable property's text form, such as "System.Nullable`1[System.Int32] X", splits it on the brackets, and passes the inner name to Type.GetType. That works only when the name can be resolved without an assembly qualifier. For a nullable enum or struct defined in another assembly it probably returns null, and the column gets no type. Reading the type from the property itself with Nullable.GetUnderlyingType on PropertyType avoids the string parsing altogether. When the rows are filled, each value goes straight into the row, so a null property value probably fails, because DataRow expects DBNull.Value for an empty cell. I will map null to DBNull.Value.

In the namespace-stripping loop, matches are kept if their text contains "w3.org" or "xmldsig". Matches where the regex's first capture group succeeded should be kept as well. I need to confirm against the pattern what that group captures, probably a declaration that must not be stripped. Tests should cover a nullable enum from another assembly, a null property value, and a match hitting group 1.